The form property setters that hook up control events are hard to read. Each one copies the backing field into a throwaway local with an unclear name, such as ddlContractVB, btnSaveVB or obj, and then works through that local instead of the field. I'd like these setters written plainly: check the field, detach, assign, check again, attach. Nothing should change in behaviour. This matters because these forms get edited by hand a lot, and the indirection makes every setter look more complicated than it is. The same tidy-up should apply across the other GUI forms that use this pattern.

Each setter has the same shape. For the combo boxes, buttons and so on (_ddlContract, _ddlDriver, _btnSave, _btnExit, _btnEmailMVR, _btnAnnualReview), it builds one or two EventHandler values and copies the current backing field into a local. If that local is not null, it unsubscribes the handlers. It then assigns the field from value, re-reads the field into the same local, and subscribes the handlers if the result is not null. The local adds nothing a reader can see. It is just a second name for the field, and its suffix is unclear.

What I want is for each setter to use the field directly. The setter should null-check _btnSave, detach from _btnSave, assign _btnSave = value, null-check _btnSave again and attach. The control flow stays the same: detach from the old control if there is one, store the new one, attach to it if it is non-null. The handler construction at the top of each setter stays exactly as it is. The lambda handler and the method-group handler2 in the combo box and Save setters remain. The btnExit lambda and the new EventHandler(...) forms for the email and annual review buttons also remain. This pass only removes the alias.

The local could in principle guard against another thread swapping the field between the null check and the member access. These setters are probably only called on the UI thread, mostly from the designer's initialisation code, so there is no concurrent writer to protect against. I'd still like to confirm that nothing assigns these properties from a background thread before I rely on that.

I considered the null-conditional form, such as _btnSave?.Click. It doesn't work here: event add and remove can't be written through ?. in C#, so the explicit if stays. I also thought about a shared helper that takes the old control, the new control and the handlers. The setters touch different event types, though: Click, SelectedIndexChanged, CheckedChanged, ValueChanged, and CellContentClick with KeyDown on the grid. A helper would need a delegate per event and would be harder to read than the four lines it replaces. Whether the lambda handlers built fresh on each call actually match an earlier subscription when removed is a separate question. It deserves its own look rather than being mixed into a readability change.

For edge cases, assigning null must skip the attach and not throw. Assigning when the field is currently null must skip the detach. Assigning the same control twice detaches and then reattaches, exactly as before. The same pattern appears in several other forms, with locals named obj, item, or the control name without the underscore. Those forms cover _chkTrainingQuiz, _btnNew, _chkExpires, _dtTraining, _ddlTrainingTopic, _btnResetPerms, _btnSyncEvents, _dgItems, _btnCreateContacts and _btnRefresh. I'll apply the same rewrite across all of them so the GUI project reads consistently. I'll also search for any remaining copies I haven't reached yet.

A test should pin down the existing behaviour and not anything new. Assigning a Button to BtnSave and then raising Click should invoke the save handler. Assigning a second Button should mean a Click on the new one still reaches the handler. Assigning null should not throw. The same checks apply to one combo box property using SelectedIndexChanged. Opening each affected form in the designer and running through it once is a cheap extra check that the generated wiring still compiles and fires.